Two race tests break easily. One test lets a rock hit the cycle first, then expects that firing brings the score to exactly 10. The other test waits a fixed 23 seconds for the monster's math question to appear. Whenever rock placement, scoring or question timing shifts, these tests fail even though the game works. They should check the behaviour itself, not exact timings or exact values.

The rock test rides on and polls TxtHealth once a second, up to 30 times, waiting for a reading that matches one or two digits over 100. After that it fires and blasts up to 10 times and asserts the score equals "10". The trouble is the order. By the time it fires, the rock that hit is gone, and whichever rock comes next decides the result. Depending on the rock, the score may not be exactly 10. I'll fire first, looping while the score is still "0", and assert a non-zero score with ^[1-9]0+$, so any single non-zero digit followed by zeros passes. After that I'll ride on without firing and expect the next rock to cut health. Twenty polls should be enough because scoring has already used part of the time. I'll also update the comments to match the new order.

For the monster test, a fixed "wait 23" depends on when the question is scheduled. Polling TxtQuestion once a second, up to 40 times, until it contains "=" gives a bounded wait that adapts to the timing. The existing regex check still checks the question's form. The tests should pin down two things: firing scores something, and an unsteered rock costs health. They should not pin exact values.